Closed outlines built from an entity's bounding box come out wrong. The two generated points are offset left of the box and too far above it. When the shape is converted to a graphics path, the closing segment back to the first vertex is also missing, so the outline is left open. Closed shapes should be placed correctly and drawn as fully closed.

When the shape is built from an entity, Points comes from GetBoundingBox. Points[0] sits at bd.X1 - length and Points[1] at bd.X1 + bd.Width. Both have Y set to bd.Y1 + length. So the line starts a full length left of the box and sits a full length above its bottom edge. I want both ends to match the box's horizontal extent, starting at bd.X1, and to sit half a length up. Both get bulge 1 and Closed is set true, so the shape is probably meant to be a round figure from two semicircular arcs.

The path loop only runs to Points.Length - 1. The bulge on the last vertex, which shapes the closing segment, is therefore never drawn. A two-point closed shape gets just one arc. I'll run the loop over every vertex when Closed is true and wrap the next index with a modulo. Open shapes keep their current segment count. I could append the first point to Points instead, but that would change the stored data that other code reads. A test should check that a closed two-vertex shape with bulge 1 on both vertices yields two arcs, and that open shapes are unchanged.